Several HRMS form action providers have no end-to-end coverage in this test class: the EPF and ESI statutory component checks, moving a candidate between hiring phases and marking them qualified, and assigning a shift to employees of a branch. A regression in any of them would ship silently. The wanted outcome is tests that drive these providers through the host's form endpoint and assert on the responses and stored rows. That covers bad EPF and ESI numbers being rejected with their messages, valid ones being kept against the employee's existing record, a candidate being qualified only at the last phase, and a shift landing on approved employees of its branch.

The existing tests in this class go through the running host and then check the database with HostFixture.SqlAsync. The candidate test already does this for education and work experience rows. The providers I care about live under Galmelio.HRMS.Providers.ActionProviders and are reached at the form route by their full type name. Every new test posts there, so I'll keep that prefix in one private constant in the class instead of repeating the long string.

For the statutory components, I want both the reject path and the accept path. "PF/8/002" should fail with code "101" and the message "Please Enter Valid EPF Number". A number shaped like TN/MAS/seven digits/000/eight digits should be accepted. I seed an existing row for the same employee, with a UAN one lower than the one I post. The accepted call should then return that row's statutorycomponentid. That pins down that the provider reuses the employee's existing record instead of adding a second one, which is probably done by matching on the employee. For ESI, "ESI88" should be refused with "Please Enter Valid ESI Number", and a 21-digit number should pass. I only assert the message on the ESI failure, because the message text is what a user sees.

For candidates, I build a job offer with two hiring phases: 11 at index 1 and 12 at index 2. I put the candidate in phase 11. Posting CandidatePostActionProvider with phaseid 12 in the doc parameters should write a candidate log with phase 12. Trying to qualify the candidate while their stored phase is still 11 should come back with code "404", because 11 is not the last phase. After moving the candidate to phase 12 directly in the table, the same qualify call should succeed. Between them, these two calls pin the rule that only the final phase allows qualification.

For shifts, the provider has to find employees who are approved and belong to the branch. So I seed a stage status with refstatusid 3 named Approved, and a stage pointing at it. Then I seed a CRM contact with that default branch, an employee on that stage, and a userbranches link. Posting EmployeeShiftActionProvider with departments "0", the branch id as a string, and applicablefor 2 should leave a row in galmeliohrms_employeeshifts for that shift and employee. The exact meaning of "0" and applicablefor 2 in the provider still needs a look; I'm using the values that target a branch.

Edge cases come mostly from the shared database. Employee, branch and UAN values are random in wide ranges, and the EPF number has random segments, so reruns and other tests don't collide on existing rows. Job offers, candidates, shifts and stages use generated keys from returning clauses for the same reason. The shift assertion reads a single scalar for the shift id, which works only because the shift is freshly created. The provider code itself stays as it is; these tests only exercise it.

Sibling HRMS test classes are getting similar form-route coverage for attendance, leave and loans. The loan repayment provider now parses decimal amounts before converting them to whole numbers. Nothing in this class depends on that, so the only edit here is the constant plus the three new facts.